The UI test harness cannot yet drive the new tests for the engine's command files. A surface cannot be loaded through File -> Load with the program's commands, because the dialog helper only fills plain text boxes and not a file dialog's name box. The startup parameter rows are lost once later tests change them. Session detection depends on file write times. Settle sometimes misses its marker when the output window clears itself. Make the harness reliable for these jobs, and make loaded surfaces get the same commands and initialisation as the startup one.

Today `Answer` waits for any window with the given title and fills the first `TextBox` in it. It clicks the button through `Run` and then waits until no window of that title remains. A file dialog such as "Load Data File" has no `TextBox`: its name box is an editable `ComboBox`. So `Answer` cannot load a file as a user does. It also acts as soon as the window exists, which can be before it is visible. The closing wait looks the title up again, not the form it handled, so it can be confused by the next dialog if that one has the same title. I will capture the form once it is visible and fill the first `TextBox` or `ComboBox` whose style is `DropDown`. Then I wait until that same instance leaves `Application.OpenForms`.

With that in place I can add a helper that loads a data file with "Autoload gen_com*.cmd" checked. It ticks the menu, answers the dialog with the full path and the "Open" button, unticks the menu, and waits for "Datafile: " plus that path in the engine output. The path comes from `IO.Path.Combine(Environment.CurrentDirectory, dataFile)`, so it mixes backslashes and forward slashes. `frmSEInterface` takes the folder with `LastIndexOf("\"c)`, which would cut at the wrong place for "fe/cube.fe". That has to become `LastIndexOfAny` over both separators. Both the startup path and the autoload path in that form should also call `SEInitialize()` after reading gen_com_sup.cmd and gen_com.cmd. That way a loaded surface gets the same commands as the first one. The restart test can then use the helper instead of typing `load` and `i`.

`Sessions` filters communication/in by last write time, compared with `StartedAt`, which is set a second early. A session file's write time shows when it was last appended to, not when its session began. The one-second margin can also probably take in a file from the previous run. The comment I am adding records that the files are named by their start time. So I will set `StartedAt` to `Now` exactly and compare file names ordinally against it, formatted as "yyyy-MM-dd_HH-mm-ss". The format sorts the same way as time. A session that starts in the same second as `StartedAt` still qualifies, because its name is equal and the comparison is greater-or-equal.

The parameter window is shared by all tests in the process. A startup test that reads `plist` sees whatever a later test left there. I will wait in `Start` until `plist` has more than one item and store a copy of its rows in a public array, `StartParameters`. The startup test then asserts on that copy: the first row matches the target and volume pattern, and some row contains cube_volume.

`Settle` prints one marker and waits the whole timeout for it. When the output window clears itself as it grows, the marker can vanish before it is seen, and the wait fails even though the engine answered. I will make up to three attempts with fresh markers, each with a third of the time, so the total stays about the same. `OutputLines` also leaves an empty last element after the trailing newline. Trimming the end first makes the last element a real line.

Tests should pin down a few things. Loading "fe/cube.fe" through the helper leads to the "Datafile:" line. `Sessions` lists only this run's files, with the running engine's session last. `StartParameters(0)` keeps the body pattern even after other tests have run. Dialogs with a text box and file dialogs can both be answered in sequence.